PlayerController no longer builds against the current support libraries. The MoonBug namespace it imports is gone. The queued animation play types it passes to AnimationManager have been renamed. Its pickup lookup for TimeExtend calls a method with an unclear name instead of PickupManager's GetPickup. The controller needs to compile again, with queued animations and the time-extend pickup behaving as before.

Right now the file imports MoonBug and aliases Generic to BrivaRo.Generic. PlayAnimationQueued picks AnimationManager.ePLayType.QueuedBlend when blend is true and Queued otherwise. When a TimeExtend pickup is collected, the code fetches its FFPickupData through PickupManager.Instance.foj. The libraries these calls rely on have moved. The queued play types are now Queue and CrossFadeQueue. Pickup data comes from GetPickup, which HUDEndlessPage is also switching to in place of GetPickupState. Other game states are dropping the MoonBug import as well.

I want the smallest edit that keeps behaviour intact. Blend true should map to CrossFadeQueue and false to Queue, so the blend default stays meaningful. I'll drop the MoonBug using. I'll also drop the Generic alias, because Generic probably resolves on its own now; CurrencyPage calls Generic.ObjectAttach unqualified. I still need to check the rest of this large file for any remaining MoonBug types or Generic uses that relied on the alias. I'd rather not reintroduce a local alias, since it would shadow whatever Generic now resolves to.

A test should pin down three things. PlayAnimationQueued with blend true crossfades into the queue, and with false it queues without blending. Collecting TimeExtend still reads the current upgrade level from the pickup data. It then applies that to the active PlayLevelState.